After the pedigree is closed and the patient lists are rebuilt on the map-maker form, founders still show a mother ID of 20000 instead of 0. The rebuilt lists are also missing the standard choices: the patient file list loses its new-affected and new-unaffected entries, and the father and mother lists lose "0" for an unknown parent. The rebuild should restore all of these.

Founders with no family number are created with father 10000 and mother 20000. When the pedigree closes, the rebuild loop skips the persons whose ID is 10000 or 20000 and resets the placeholder parents of everyone else. For the father it checks 10000 and sets 0, which is right. For the mother it also checks 10000, but mothers are never given that value, so a founder's mother stays 20000. The fix is to compare Mother against 20000. I also need to update the comment at the founder constructor so it says both 10000 and 20000 are turned back into 0.

The same routine clears cboPatFile, cboFather and cboMother before refilling them from the collection, and that wipes the fixed entries. So after each clear I re-add "New affected patient" and "New UNaffected patient" to cboPatFile and "0" to the two parent lists. The exact text probably needs to match what the form loads at startup and what any handler compares against, so I should check those spots. A test should close a pedigree with a first founder, confirm the mother is 0 and not 20000, and confirm the three lists hold their fixed entries exactly once.